The ad reward preview undercounts what the player will actually receive. When a randomly rolled energy or coin reward would reach or exceed the player's cap, the preview clamps it to one below the remaining headroom. A player one short of the cap is offered nothing, and a player near the cap sees one less than the granting path in getRewardInfoForLocation gives. The preview should offer exactly the amount needed to reach the cap, in both the energy-first and coin-first branches, so the offer matches the grant.

The preview rolls a reward with UnityEngine.Random.Range between the level's min and max for energy or coins. If mTotalEnergy + rewardAmount (or mTotalCoins + rewardAmount) is greater than or equal to the cap, it clamps rewardAmount to the cap minus the current total minus one. The old comment states that getRewardInfoForLocation clamps to the cap itself. So the preview is off by one. At 190 of 200 with a roll of 25 it offers 9 instead of 10, and at 199 of 200 it offers 0. The outer guards already require the total to be strictly below the cap, so there is always at least one unit of headroom. The stray minus one is the only thing that can produce a zero offer.

The fix is to drop the minus one in all four clamps, which are energy and coins in each of the two ordering branches, so rewardAmount becomes maxEnergy - mTotalEnergy or maxCoins - mTotalCoins. I could also move the clamp into a shared helper that the granting code uses too. That would prevent future drift, but it means touching code I haven't reviewed here, so for now I'll just mirror the granting arithmetic. I should still confirm that getRewardInfoForLocation clamps the same way, and check for any UI that assumes a nonzero preview.

Edge cases: when the total equals the cap minus one, the offer is now 1. A roll that lands exactly on the cap still takes the clamp branch and gives the same result as without it. Neither change can push past the cap. Tests should fix the random roll and assert that at 190/200 a roll of 25 previews 10, that at 199/200 it previews 1, and that a roll below the headroom passes through unchanged, for both energy and coins in both orderings.